When a record is written out with its three text parts separated by semicolons, any part that is too long is cut to 24 characters, so the last allowed character is lost. Each part should keep up to 25 characters, so long values such as names come out complete.

There are three parallel branches, one each for Str[0], Str[1] and Str[2]. When the value is too long, the else branch appends Substring(0, 24) followed by ";". The cut is one character shorter than the field probably allows. A value of exactly 25 characters, or a longer one cut down, loses its final letter. That is noticeable in names. The fix is to take Substring(0, 25) in all three branches so they stay consistent. I am not adding a shared helper because the three blocks already mirror each other.

The risk is the guard in front of each else. If it sends strings shorter than 25 characters into the else, Substring(0, 25) throws ArgumentOutOfRangeException. I still need to check that each condition uses 25 as its bound and that the check is consistent for all three fields. A test should pin that a 25-character part is kept whole, a 26-character part becomes 25, and shorter parts pass through unchanged, each still followed by ";".